The rune screen in the monster menu is laid out, but it does not work yet. Nothing happens when a player switches between the four rune type tabs, picks a rune in the list or opens the upgrade popup. There is also no way to equip, unequip, upgrade, sell, lock or unlock a rune. Each of these should work against the saved game data and refresh the screen. Unequipping should cost gems and need room in the rune inventory. Upgrading should cost gold and only sometimes succeed. Without this, runes can be collected but never used.

The lobby script already holds the rune screen state: State_Rune_T_Top for the type tab, State_Rune_T_Select_Numb for the chosen slot and State_Rune_T_Select_Popup for the popup. The Selected_Runes_* values carry the chosen rune's index, level, lock, star, type and prices. Helpers such as Delete_Rune, Unequip_Rune and SetUI_Just_Rune are already in place too. What is missing are the handlers the buttons call. The comment on the list cells says BTN_Rune_Inven sends its slot as an int, so each handler should take a plain int. Slot 0 means the rune the monster wears.

The saved data stores each field as four parallel arrays, one per rune type: equipped index, level and lock, plus inventory level and lock. Writing a four-way switch into every handler would repeat itself badly. I'll add one small generic helper that takes the four arrays and returns the one for the open tab. Tabs 0, 1 and 2 map to types 1 to 3, and any other value falls through to type 4. Each handler then indexes the returned array with State_Mergemon_T_Select_Numb for the worn rune, or with State_Rune_T_Select_Numb for an inventory slot.

Equipping writes the selected rune's index, level and lock into the monster's entry and deletes the rune from the inventory slot. It then sets the selection back to 0, saves, and redraws. Unequipping first checks GEM against the unequip price. It then asks DataBaseScript whether the inventory for that type has an empty place. If there is none, it shows the language texts 214 and 215 in red. If gems are short, nothing happens and no message shows. Upgrading takes the gold up front and succeeds when a roll in Random.Range(0, 100) falls below Get_Rune_Upgrade_Persent for the rune's star and level. On success it raises the equipped level when slot 0 is selected, otherwise the inventory level. It also plays the success sound and the upgrade effect. It saves and redraws whether the roll succeeds or fails. Selling adds the sell price and deletes the rune. Lock and unlock share one routine that picks the equipped or inventory lock array by the same slot-0 rule.

Selecting a rune only needs SetUI_Just_Rune, not a full SetUI. Tab and popup changes do a full redraw. Every handler except upgrade plays the click sound, though unequip plays it only when it goes through.

The same int-from-button convention affects the monster tabs. select_mergemon_top currently takes the SelectUI enum, so I'll change it to take an int, and toupgrade_mmr will cast. Next to it I'll add int handlers for the element tabs, the bag tabs and the monster list cells. While in that file, I'll fix the crit damage label, which currently prints Default_Cri_Per. It needs a Default_Cri_Dam in DataBaseScript, set to 0. The evolution cost will also go through SOULSTONE instead of writing to gameData directly, probably so that the property's own bookkeeping runs.

A test should pin down these points:
- The tab mapping, including that a tab index above 2 lands on type 4.
- Equipping writes all three equipped arrays at the selected monster's index, removes the inventory rune and resets the selection to 0.
- A failed upgrade still spends gold and leaves the level unchanged.
- A successful upgrade raises the equipped level for slot 0 and the inventory level otherwise.
- Unequipping leaves gems untouched when the inventory is full or gems are short.
- Lock and unlock write to the array that matches the selected slot.